Two data bugs need fixing. Under a locale with a decimal comma, such as German, a fractional setting like a sound volume of 0.5 is not kept as 0.5. A practice match read from the players store also comes back without some of its stored attributes, including its smash speed. Stored values should read back exactly as they were written.

SettingsStore.store builds its REPLACE statement by joining the value onto the SQL text, which uses the current culture. Under de-DE, 0.5 becomes "0,5", which SQLite reads as two separate values instead of one fraction. Formatting the value with the invariant culture fixes that at the one place where the SQL is built. I prefer that to changing the thread culture globally. MatchStoreItem's row reader probably fills smashSpeed, followThroughTime and netApproachProbability from nowhere today. It has to unbox each of them from the row the same way it does runSpeed and serveSpeed.

I'm adding two tests to StoresTests. The first switches CurrentCulture to de-DE, stores soundVolume as 0.5 through one settings instance, and reads it back through a fresh instance. That proves the stored text round-trips, not just the cache, and the test restores the original culture in finally. The second reads the first "practice" partial match for "youMale" and checks that its id is "timing-novice" and its smashSpeed is 0.5.